Across the screens and loaders, many methods assign a value to a local variable that is used only once, or declare a local and then never read it. This leaves noise that makes the code harder to read. Remove it without changing behaviour.

In LevelScreen, OnCorrectImageLoaded and OnWrongImageLoaded each build a Sprite covering the whole texture with a centred pivot. The sprite goes into a local named correctimgSprite or wrongimgSprite. That local is then copied onto the level's correctSprite or wrongSprite and never used again. I'll assign the result of Sprite.Create straight to the field. I'll do the same in Level.TextureToSprite and in AssetBundleLoader.GetSprite, and fold LoadStreamingAsset's null-then-assign WWW into one declaration. GamePlayScreen has genuinely unused locals as well: the LTDescr returned by LeanTween, the level string fields, the extension indices, and rightSprite. Those go too.

This work is only cleanup, so behaviour must not change. Each handler still reads currentLevel once and writes the same field. The Rect and pivot arguments stay the same. No test should change its outcome. The useful check is that the sprites end up on the level as before, with identical dimensions and pivot.